Reindexing an item in the NTS quadtree index after it has moved does not work. The entry under its old position is not removed, and the re-added entry is not the item itself. Count grows and overlap queries miss the item at its new location. After a move and reindex, the index should hold the item exactly once, findable at its new bounds.

Right now ReIndex builds an Envelope from the item's current X1/X2/Y1/Y2 and calls treeIndexer.Remove and Insert with the IndexNode itself. That has two problems. Removal needs the envelope the item was stored under, but once the item has moved that is the old bounds, which nothing keeps. The current envelope probably misses the quad the item sits in, so the stale entry stays. Also, both calls pass the IndexNode wrapper, not node.Indexable. Since Add presumably stores the indexable item itself, Remove cannot match it, and the Insert puts in a wrapper that overlap queries would hand back in place of the item.

I could track each item's last envelope in a side map, but that is extra state to keep in sync. Instead I remove node.Indexable using an envelope that covers the whole plane (double.MinValue to double.MaxValue), so the search finds it wherever it is. Then I insert node.Indexable under its current bounds. The cost is a full-tree walk per reindex, which I accept. A test should add a box, translate it far away, and reindex it. It should then check that Count is 1 and that an overlap query around the new position returns the same item instance.